The screen dump's "buttons:" line and the click command treat every UIButtonMessage whose collider is enabled as available. That includes buttons parked far off-screen, such as menus slid out of view but still live. The dump then lists buttons a player cannot see, and click can tap one of them. Both should count only buttons a finger could actually reach. That means buttons on screen, or buttons inside a scrolling list.

Right now ScreenText.Show filters UIButtonMessage objects by one test: the Collider exists and is enabled. The Click command in Commands uses the same inline test and then takes the most recently shown match via Runtime.ShownAt. Neither looks at position. Off-screen NGUI panels keep their colliders on, so they pollute the list and can win the click. I'll put one shared predicate, Offered, in ScreenText so the dump and the click always agree. Click then passes it straight into Where.

Position is the transform's position minus its root's. For NGUI that is probably pixel space centred on the UIRoot, so I compare the absolute x and y against half of Screen.width and Screen.height, inclusive. This is a rough check. Scale and anchoring under the root may make it imprecise, and that is worth confirming. Items inside a UIDraggablePanel or UIGrid count even when off-screen, because scrolling can bring them in and hiding them would break tapping list entries.

Tests should check three things. An enabled button outside the half-screen bounds is left out of both the dump and click. A button exactly on the edge is kept. An off-screen grid child is still listed and clickable.